The report-building method in the claim view is hard to read because its local names mislead. The data source that carries the claim details is called DataSet1, the one that carries valuation particulars is named after master insurers, and the one that carries valuation details is named after agent info. The running total is misspelled as Granttot. Anyone maintaining the survey report has to trace each variable to see what it really holds. The names should state what each one holds, with no change at all to the report's output or to how its data is bound.

BuildReport creates several ReportDataSource objects, works out a grand total, turns it into words for RSinWords, and then gives each source a name and a value before adding it to the LocalReport. Two of the sources, ValuationLaboursSet and Settings, already have sensible names. The other three do not. DataSet1 holds the single Claim_Details, Master_InsurersSet1 holds ValuationParticularsColl, and Agent_InfoSet2 holds ValuationDetailsColl. The insurer and agent names have nothing to do with what these variables carry; where they came from is unclear. The total variable Granttot is simply a misspelling.

The cleanest fix is to rename each variable after the dataset it feeds, following the pattern ValuationLaboursSet already uses. That gives ClaimDetailsSet, ValuationParticularsSet and ValuationDetailsSet, and the total becomes GrandTotal. I considered a small helper that builds and adds a named source in one call, which would remove the repeated three-line blocks. That would change the shape of the method and also bring in the Settings source, which is more than this cleanup needs. A plain rename keeps the method easy to compare line for line and carries no risk to behaviour.

The one thing that must not change is the string given to each source's Name: "ClaimDetails", "ValuationParticulars", "ValuationDetails" and "ValuationLabours". The comment in the method says these have to match the dataset names in SurveyReport.rdlc, or the report cannot bind the data. Only the C# identifiers move. Each Value assignment must also stay paired with the same collection, so I will check that no source ends up swapped while renaming three similar blocks next to each other.

All of these are locals inside BuildReport, so nothing outside the method can refer to them. I still need to catch every use inside it. The total is assigned inside the null check on ValuationDetailsColl and read again when RSinWords is set. I will look through the lines between those two places for any other reference, such as a separate subtraction of the excess. The compiler will flag any reference I miss, so a missed rename shows up as a build error rather than a silent fault. The existing comments describing the total and the binding rule can stay as they are, since they describe behaviour, not names.

Behaviour should be identical, so a test mainly guards against slips. It should build the report for a known claim and check that the LocalReport ends up with data sources named ClaimDetails, ValuationParticulars, ValuationDetails and ValuationLabours. Each one should be bound to the matching object or collection. A second check should feed the example from the comment: parts of 1200 and 300, labour of 500 and an excess of 250. It should confirm that RSinWords still reflects 1750. It should also cover the case where ValuationDetailsColl is null and the total stays 0.